The iStat DE connectivity code is cluttered with casts that do nothing: values are cast to the type they already have. This makes the extra-item parsing harder to read and hides the places where a conversion really happens. Remove this noise without changing behavior.

In both loops that walk the extra-item rows, each of Label, InterfaceLabel and Value is read with Field<string>(...) and then cast to string again. Field<string> already returns a string, and it maps DBNull to null, so the extra cast does nothing. I drop it and keep the generic accessor as it is. Switching to an indexer with an explicit cast would be worse, because that throws on DBNull where Field<string> returns null. Null values therefore still flow into ExtraItemDO and into _IsSTATNotesItem exactly as they do now.

The same cleanup applies in sibling files: int-to-int casts on e.Result and count, and a redundant "as" on FirstOrDefault. This file needs no other edits. Since behavior is unchanged, the existing tests should cover it. If one is added, it should pin down that a row with a DBNull InterfaceLabel still yields a null interfaceLabel and does not throw.